GroundVehicle still looks up its SimpleBotStatInterface and CombatEffect through the old ComponentUtils helper. Other code is moving to a different parent-lookup helper. This class should use that helper too, so lookups behave consistently and the old helper can eventually be dropped. The error logging when a component is missing should stay as it is.

In the setup code, GroundVehicle finds its SimpleBotStatInterface and CombatEffect by calling ComponentUtils.GetComponentInParents with itself as the starting component. If either result is null, it logs an error under GameLog.PLAYER_VEHICLE. The only thing I need to change is which helper makes those two calls. I am switching both to Cff.GetComponentInParents with the same generic argument and the same `this` argument, and leaving the null checks and messages alone. I am not inlining a parent walk or calling Unity's GetComponentInParent directly here. The point is for every caller to go through one shared helper. Cff is an unclear name, but it is probably the project's central utility class.

Before relying on this, I still need to confirm that Cff's version searches the same scope as the old one. That means the component's own object plus its ancestors, and the same handling of inactive objects. Otherwise a vehicle that used to find its CombatEffect could start logging errors. Any other callers of ComponentUtils elsewhere probably need the same swap. A test should confirm that a vehicle under a parent with both components still resolves both without logging errors.